The states manager's method that builds an HTML option list for a table/column takes its optional filter as an expression tree. The filter is never sent to the database. It is compiled and run in memory on every call. Because it is an expression, callers cannot pass an ordinary delegate, such as a method group or a predicate held in a variable. The signature also wrongly suggests the filter becomes part of the query. The optional filter should accept a plain predicate, and the output should stay the same: matching states only, ordered by Id, with encoded values.

Today `GetStatesAsync` loads every `SysState` for the table and column through `_stateRepository.GetAllListAsync`, using a lambda that the repository can translate. It then applies the caller's optional predicate to the materialised list by calling `predicate.Compile()` and passing the result to `Where`. Finally it orders by Id. So the `Expression<Func<SysState, bool>>` parameter buys nothing. It is compiled each time, it is never inspected or translated, and it blocks callers that already hold a `Func`.

One option the code suggests is to keep the expression and fold it into the repository call, so the filtering happens in the query. That means combining two expression trees and depending on the caller's predicate being translatable. I am not taking that route: the per-column row sets are probably small, and the current behaviour is in-memory filtering anyway. The simpler fix is to make the parameter a plain `Func<SysState, bool>` and hand it straight to `Where`. With that, the `System.Linq.Expressions` import in this file is no longer needed. The repository filter stays a lambda, as before.

The signature has to change in three places: the `IStatesManager` interface, `StatesManager`, and the second implementation that returns an empty string. Existing callers that pass inline lambdas still compile, because a lambda converts to either type. Any caller that builds or stores an `Expression` and passes it in would break, so I still need to search the project for those. A null predicate keeps returning the whole list ordered by Id. A test should check three things: a predicate drops the states that do not match, the options come out in Id order with `CodeValue` and `DisplayValue` HTML-encoded, and omitting the predicate returns every state for that table and column.